The skill-handling code in App.Tiles no longer builds against the current shared APIs. Several singletons it depends on now expose their instance as a property rather than a method: the actor registry, the joystick dialogs, and the registry's current selection. The context type it uses also has to be reached through Flags.GameContext. Until these call sites are brought in line, the project fails to compile. The fix must leave casting, range checks, target selection, hit reports, PK-target handling and skill-bar updates behaving exactly as they do now.

This file is a heavy consumer of shared singletons. It reads the local player and skill bar through GameContext.GetInstance(). It resolves entities with ActorRegistry.Instance().GetEntity(...). It reads the current selection through SelectedEntity() and SelectedId(). It checks or hides the joystick dialogs through DlgDynamicBase<...>.Instance(). Those accessors are being reshaped across the project. Related call sites elsewhere show the same move, for example GameSession.Instance.Phase and DlgDynamicBase<...>.Instance.TrySetMessageStyle. So every call site here has to follow, or the file stops compiling.

I can't keep the old Instance() methods next to new Instance properties. C# does not allow a method and a property with the same name on one type, so a thin compatibility shim is out and callers have to change. The same holds for SelectedId and SelectedEntity on the registry. Those now read as properties and lose their parentheses. GetEntity, FindNextTarget, IsValidTarget, AddPkTarget and SelectTarget remain ordinary method calls on ActorRegistry.Instance. CoordinateFactory.Instance() is not part of this reshaping and stays a method call.

For GameContext I'll write the qualified Flags.GameContext at each use. The dialog code elsewhere already reaches it that way. Adding a using directive could probably also work. But the bare name may collide with something else visible from App.Tiles, so explicit qualification is the least surprising choice and matches the neighbouring code. The casts to LocalPlayer on GetInstance() stay as they are.

Behaviour must not shift. Property getters are evaluated at each access, just as the method calls were. The long condition in the auto-target path calls ActorRegistry.Instance several times and GameContext.GetInstance() twice. Its short-circuit order stays the same: SelectedId == 0u, then target null, then IsValidTarget, then horizontal distance greater than 6f. Only after that does it fall back to FindNextTarget(4f). In CanCastOnEntity the out-of-range test is still distance > skill.Scale() - 0.3f. If the joystick dialog is enabled, the method still refuses outright. If not, SetTarget is called and the method still returns false. The PK path still adds the caster and selects it only when SelectedEntity is null and more than 0.5 seconds have passed since lastPkSelectTime. The skill-bar reset in the slot-layout handler still calls Clear before setting each entry.

Beyond this file, every other consumer of these accessors needs the same treatment, and a few other files are already being updated alongside it. Some call sites elsewhere probably still use the old forms, and a full build will surface them. I should also check whether any reflection or string-based lookup refers to the old method names, since the compiler won't catch those.

The main check is that the project compiles cleanly. Beyond that, a test should pin down the cast-range decision. With range 3 and a horizontal distance of 2.8, the cast is refused because 2.8 > 2.7, and the target is forwarded to SetTarget only when the joystick is disabled. A second test should cover auto-targeting: with no valid selection within 6, the code picks the nearest entity within 4. A third should confirm that a hostile hit on the local player registers the caster as a PK target, and selects it only when nothing is selected and the 0.5-second gap has elapsed. These show that the accessor change altered syntax only.